The Android and editor application plugins each carry their own identical copy of the three callback events and the _On... handlers that turn native messages into those events. The platform choice for this plugin also sits in a generic helper in the native interface, while the store and video plugins each pick their own implementation. Any fix to callback handling has to be made twice, and the next platform would need a third copy. I want the callback plumbing shared in one place. Each platform plugin should contain only its platform behaviour. Application plugin selection should work like store and video selection.

Today EditorApplicationPlugin and AndroidApplicationPlugin both derive from MonoBehaviour and implement IApplicationPlugin directly. Each declares OnConfigurationStateChanged, OnUserStateSynced and OnSettingsMenuClosed, along with _OnConfigurationStateChanged, _OnUserStateSynced and _OnSettingsMenuClosed. Those handlers are where native messages land on the GameObject. The copies match exactly: the configuration handler compares its string argument to "true", and the other two forward their call unchanged. The editor class only adds empty or fixed answers, such as true for IsOnline and GetMusicEnabled, an empty UDID hash and a null user state. Native plugin selection currently goes through a private GetImplementation(androidType, editorType) helper on the native interface. Store and video already call StorePlugin.GetImplementation() and VideoPlugin.GetImplementation().

I'll add an abstract ApplicationPlugin base class next to IApplicationPlugin. It derives from MonoBehaviour, implements the interface, holds the events and _On handlers once, and declares every interface method abstract. Both concrete plugins then derive from it and mark their members override. The editor file loses its using UnityEngine and the whole callback region, and its header comment no longer talks about forwarding callbacks, because that now happens in the base class. I'm choosing an abstract base over keeping the interface plus a shared helper object because Unity's SendMessage needs the _On methods on the component itself. A base-class MonoBehaviour keeps them reachable by name without each subclass having to wire anything up. Keeping the generic two-type helper would still work, but it breaks from the pattern store and video already follow.

Selection moves into an internal static ApplicationPlugin.GetImplementation(). It switches on Application.platform and returns AndroidApplicationPlugin on Android and EditorApplicationPlugin on the Linux, OSX and Windows editors. Any other platform throws NotImplementedException, as before. The old helper put the platform into the exception message and the new one does not, which is a small loss of diagnostic detail. The native interface drops its helper and its using System, and it now calls ApplicationPlugin.GetImplementation(), NewsPlugin.GetImplementation() and BannerPlugin.GetImplementation(). The news and banner plugins therefore need the same kind of base class with its own selector. That work is in other files and still needs a check that it is in place.

One edge case is that Unity must not try to add the abstract class as a component. The selector only ever returns concrete types, so that holds. The IApplicationPlugin cast on AddComponent keeps working because the base implements the interface. A test should pin down three things. Sending "true" and any other string to _OnConfigurationStateChanged on the editor plugin raises the event with true and false. The other two handlers forward their calls. In the editor, GetImplementation returns EditorApplicationPlugin.